The purge test in AdminJobsTests makes a trigger on bs raise a fixed, hand-written error text, then checks that this exact text reaches the user. The test should instead prove that the database's real error message is passed through to the message box, not only a hard-coded string.

Right now the test creates a plpgsql function, t4_refus, that raises the literal 'bs locked'. It attaches it as a before-delete trigger on bs, runs the purge through CmdVA0, and asserts that the second message text contains 'bs locked'. That phrase only lives in the test, so the assertion mostly matches a string I typed twice. It says little about whether the server's message text flows through to Textes intact.

I want the trigger to raise using message = tg_name, so the error text comes from the server's trigger context. The assertion then looks for "t4_refus", the trigger's name. It still checks that there are exactly two texts: the yes/no confirmation and the OK dialog. The trigger and function cleanup in Finally stays as it is. Because tg_name is the trigger name, not the function name, the check depends only on the trigger being called t4_refus.